AddDate in the time type uses the locals tmp1, tmp2 and tmp3 for the truncated year, month and day offsets. These names say nothing about what they hold, so the method is harder to read and review. Give them descriptive names, with behaviour unchanged.

AddDate takes three Double offsets. For each one it treats NaN as zero and otherwise casts to Int32, which truncates toward zero. It then calls SetDate with year + YEAR2000 plus the year offset, month plus the month offset, and day plus the day offset. The logic is fine, but tmp1, tmp2 and tmp3 only tell a reader which one is the year by its position. I will rename them yearNum, monthNum and dayNum. I will not give them the parameter names, because years, months and days are already taken by the Double arguments.

This is a rename only. The NaN check, the cast and the SetDate call keep the same form, so behaviour cannot shift. Nothing outside the method sees these locals. The stop-time XML reading elsewhere is getting a similar rename, but the two changes are independent. Any existing tests on AddDate should still cover truncation of fractions, negative fractions and NaN as before.